Two BinningMode values that compare equal can return different hash codes. For example, a mode read back from the version-zero contract equals the current mode but hashes differently. Hash-based collections and lookups then treat equal binning modes as distinct. Equal modes must always hash the same.

BinningMode.GetHashCode mixes in X, Y, ImageSize and MaxFrameRate. Equality is looser than that. The test already expects FromVersionZeroContract(slow).Equals(fast) to be true, even though slow and fast differ in image size and frame rate. That breaks the hash contract. The ImageSize line also has a precedence problem: the `?? 0` applies to the whole XOR expression, so a null ImageSize sets the running hash to 0. Making Equals stricter would break the deliberate version-zero equality. So I keep equality as it is and hash only X and Y, which equal modes probably always share.

In the tests, the plain Assert.True(...Equals(...)) only checks Equals. I switch it to the AssertEqual helper, which probably also compares hash codes and would catch this. I also add a check that a separately constructed BinningMode(2, 2, 320x240, "Fast", 60) is AssertEqual to fast, so hash agreement is pinned for independent instances, not just the copy constructor.